If the initial genre load fails and the user then adds a new genre, the add succeeds on the server, but the form throws because the genre list was never set. Instead, the new genre should show up, starting a list with just that one entry.

The AddGenre completion handler inserts the returned Genre at index 0 of Genres whenever eventArgs.Error is null. The existing comment says this relies on the initial load having already set Genres. When that load fails, Genres is probably still null. The server call goes through, but the Insert then throws a null reference in the completion callback. The user loses the feedback that the genre now exists.

The fix is local. Inside the success branch, I create an empty ObservableCollection<Genre> when Genres is null, then insert into it. The list then holds just the new genre. I'm not retrying the initial load here, because that would mix reload logic into the add path. I also don't block adding when the list is empty. I need to check whether the Genres setter raises change notification so the bound control picks up the new collection. I also need to check whether a later successful reload replaces the collection. A test should fail the initial load, add a genre, and assert that Genres contains exactly that item with no exception. With a loaded list, the new genre should still land at position 0.